The deployment service keeps its own copy of the host-key pinning logic for both its SSH and SFTP clients, while shared SSH connection support already provides the same check. Two copies can drift apart, so a fix to one may never reach the other. Deployment should rely on the shared check. Its behaviour must stay the same: a connection with no configured pin is still refused, and a pinned connection is accepted only when the server's key matches the pin.

Right now SshDeploymentService has two ConfigureHostKeyValidation overloads, one for SshClient and one for SftpClient, with the same body. Each hooks HostKeyReceived. If ExpectedHostKeySha256 is blank, CanTrust is set to false. Otherwise CanTrust comes from MatchesExpectedHostKey, which decodes the expected fingerprint with TryDecodeSha256Fingerprint, hashes the received key with SHA256 and compares the two with CryptographicOperations.FixedTimeEquals. SshConnectionSupport already exposes ConfigureHostKeyValidation for both client types, so the same rule lives in two places.

I'll keep the two private overloads as one-line forwards to SshConnectionSupport.ConfigureHostKeyValidation. That way the call sites inside the service don't change. I'll also move the "no pin means reject, TOFU forbidden" comment up onto them, because that rule is what deployment depends on. I could call the shared method directly at every call site instead, but the thin wrappers keep this change small. Before I delete MatchesExpectedHostKey, I need to confirm that the shared helper really treats a blank or undecodable pin as a rejection, the way the local code does. If it doesn't, moving over quietly changes deployment behaviour. I also need to check that it accepts the same fingerprint formats.

After MatchesExpectedHostKey is gone, TryDecodeSha256Fingerprint and its doc comment may have no caller left in this file. I need to check that, and also whether the SHA256 and CryptographicOperations usings are still needed. Any leftovers should be removed so nothing dead stays behind. Tests should confirm three things for both the SSH and SFTP client paths: an empty or whitespace pin rejects every key, a matching SHA256 pin accepts the key, and a mismatched or malformed pin rejects it.